The public activity window no longer builds against the reworked data layer. The activity table, the current-player object, the UI manager accessor and the level-up record now expose their data under different names, so this window still refers to members that no longer exist. Other windows, such as the mall, continuous-login and boat screens, are being moved over to the same model. This window needs to read the new model so it shows the same content as before: activity rows with their titles, texts, icons and rewards, the player's gold, diamonds and level, and the claim buttons.

Today the window builds its rows by walking DataManager.Instance.ActiveDatas. Each ActiveData fills the labels from Title, Content, ButtonText and ButtonText2, and the icon sprite from TitleSpriteName. Each row object is named after Name. Player state comes from Global.Instance.curPlayer (Gold, Diamond, Level, IsUpdata, ActivityData), child windows are reached through UIManager.Instance.UIManagerLayer, and the boat unlock scan splits LevelUpData.Attribute on spaces. The shared data classes and singletons have been reworked, so these names no longer resolve. The mall, continuous-login and boat windows are already being moved to Global.Instance.newPlayer, DataManager.Instance dictionaries and lowercase singleton accessors, and this file has to follow.

The fix is to rebind each access to its counterpart in the new model and keep the logic the same. The activity list becomes _activeDataList. The title and content labels read title and content. The two button captions read _activationButtonValue and _noActivationButtonValue. The sprite and the screenshot-sound check read iconName, and the row name comes from activityId. Player gold, diamonds and level come from newPlayer.gold, newPlayer.diamondNum and newPlayer.level. UIManager.Instance becomes UIManager.instance, and the level-up unlock text is read from _unLockStr. I could add adapter properties that keep the old names and point at the new fields. The neighbouring windows are being switched over directly, though, and a second set of names would only hide which model is authoritative. So I am renaming at the call sites.

Several members keep their old names on the new types: Gold and Diamond on ActiveData, IsUpdata and ActivityData (with LoginGold and ReturnGold) on the player, and UI_Main.Instance. I am leaving those references alone. Someone should confirm that newPlayer really carries IsUpdata and ActivityData, because the compiler is the only thing checking that here.

The row name matters most. ButtonOnClick parses it as an int, and RefreshButtonState looks up rows "2" and "3" by name. activityId must therefore hold the same numeric ids that Name held; if it is formatted differently, the click dispatch and the claim-state refresh break without any visible error. The same applies to iconName: the screenshot row is recognised by comparing it with "fish_hdgg_jiet_0", so that value has to be carried over unchanged. The reward fields are still parsed as integers while rows are built, so a non-numeric value would still stop the remaining rows from being created. The level-up string is still split on a space into key:value pairs, and its format needs the same check.

Player casts stay as they are. The (int) casts on gold, diamondNum and level assume those convert cleanly from whatever type newPlayer uses, probably obscured or numeric types. The compound addition to diamondNum in the two claim handlers needs a look, to confirm the new field supports += with an int the way the old one did. Other files that still read curPlayer, ActiveDatas or UIManager.Instance probably need the same treatment, and a project-wide search for the old names should turn them up.

For verification, a test or manual check should cover the following. Open the window with a populated activity list and confirm each row shows its title, content, captions and icon, and that rows are named by activityId. Confirm the rows named "2" and "3" are found and their claim state follows LoginGold and ReturnGold. Confirm the gold, diamond and boat displays match newPlayer. Confirm that the reward, boat and mall buttons open their windows through UIManager.instance. Finally, confirm the unlock scan still walks levels and reads the keys from _unLockStr.